Picking up a gun or ball that is already in the player's hands makes the hands model vanish. This happens with the AK, shotgun, pistol, grenade and basketball, even though the revolver already stays visible in this case. The player is left holding nothing visible until they switch items. Loading saved weapons has a related problem: the saved ammo and ball counts can be applied to the wrong item. Picking up more of the held item should refill it and leave it shown, and a load should restore each item's own saved counts.

In AddWeapon, each case turns the item's hands object on and refills it: Gun ammoNow and ammoAll go to their maxima, and HandsBall ballCount goes up by one. Only the revolver case then checks whether allWeapons[currWeapon] equals weap before hiding the hands again. The AK, shotgun, pistol, grenade and basketball cases hide their hands object no matter what. So if the player is holding one of those and picks up the same id, the refill works but the held model is switched off. The revolver's check is the correct behaviour, and the other five cases simply lack it.

My fix is to give those five cases the same guard as the revolver, and to reword the comment so it covers every gun and ball. I could instead reactivate the current item once after the switch, but every case already follows the same turn-on, refill, hide pattern, so the per-case guard matches the code around it. A shared helper is not worth it for five short blocks.

The load loop has its own bug. It calls AddWeapon with the id saved under Global.curLevel + "_Weap_" + i, but then switches on allWeapons[i] to decide whose saved counts overwrite the refill. allWeapons[i] need not be the id that was just loaded. The list could be ordered or offset differently from the saved slots, probably because of a default entry or how AddWeapon places items. Switching on the saved id itself makes the overwrite land on the gun that was actually added. The case labels stay the same.

Edge cases: the guard reads allWeapons[currWeapon], so currWeapon must be a valid index whenever AddWeapon runs. That holds today because the revolver already reads it. A newly picked-up item that is not current should still be hidden, and the guard keeps that. Tests should hold each of these items, add the same id again, and check that the hands object is still active and its ammo or ball count went up. Another test should hold a different item, add one of these, and check that it stays hidden. A further test should save a few guns with partial ammo, reload the level, and check that each gun gets its own saved counts back.